The property data types used by the import code are being renamed so they follow the Integer/Time/Text naming that custom matter metadata types appear to use. Imported property values should keep parsing exactly as before under the new type names.

Today the import switch on PropertyDataType parses Boolean with bool.Parse, Int32 with int.Parse, Decimal with decimal.Parse, and Date and DateTime with DateTime.Parse. String is passed through as the raw dcProperty.Value. The enum members are moving to Integer, Time and Text, probably to match the names CustomMatterMetaDataType uses in the reporting code, so this switch has to follow. I am keeping the behaviour the same and renaming only the case labels: Integer still goes through int.Parse, Time is still grouped with Date under DateTime.Parse, and Text is still taken unchanged.

I am not adding separate time parsing. Nor am I changing how parse errors are handled. A malformed value still throws from the Parse calls, as it does now. Other uses of the old member names elsewhere in the project, and any stored or serialized type names, still need a look so that nothing maps to a name that no longer exists. A test should feed one value for each renamed type and check that it gives the same int, DateTime or string as before.